Several names in the voice-control code say something different from what the code does. The Groq client's "endpoint" helper actually builds the transcription prompt. The web client's "access token" getter actually returns the label of the transport that last succeeded. The names should describe the real behaviour, so that readers and callers stop misreading log messages and the generic-name checks.

GetEndpoint in the Groq client does not return a URL. It joins string table entries around a Shield/non-Shield choice, and TranscribeAudio passes the result in as the prompt argument. Its doc comment even calls it a "path segment". The resolver's generic-name check compares queries against it, and the nearby comment wrongly calls it "the chat endpoint address". The status message after a 200 response calls WebClientHelper.GetAccessToken. That method returns winningTransport, or a default label, under ProbeLock, so the message reports a transport and not a credential.

I am renaming rather than restructuring, because behaviour must stay identical. GetEndpoint becomes GetTranscriptionPrompt, and its summary says "transcription prompt". GetAccessToken becomes GetWinningTransport. Every caller has to follow: the resolver's prompt-echo check and its comment, the fallback test that compares answered transports, and the other renames in the same pass, such as preferWebRequest and IsResolvableName becoming NeedsSecondTranscription. The existing test should keep asserting that the transport label stays the same across a repeat fallback call. It should also confirm that a query of three or more words echoing the prompt is still treated as generic.